The location-select script, like the other menu scripts, is full of redundant casts. Every toggle of the loading overlay goes through an explicit Behaviour cast, and the screen width and height go through explicit float conversions. Both are noise. They hide the real logic in a long chain of per-tile branches and make the code look as if something unusual is happening when it isn't. I'd like this file tidied to match the rest of the project. Nothing should change at runtime: the same overlay shows, the same Location values are saved, and the same levels load.

Right now SelectLocation.Start turns the loading overlay off with an explicit cast to Behaviour before setting enabled. It then reads Screen.width and Screen.height into xPos and yPos through explicit float casts. It builds a full-screen pixelInset of (0, 0, xPos, yPos) from those values. In Update, every tile branch from G1L1 through G4L6 repeats the same Behaviour cast to switch the overlay on. After that it saves the Location preference and calls Application.LoadLevel for the matching scene.

None of these casts does anything. The field is assigned to Behaviour without trouble and pixelInset is set on it directly, so enabled is reachable on it without the upcast. The assignments to xPos and yPos are int to float, and C# converts that implicitly. The casts only add clutter to a method that is already long and repetitive. The same clutter appears in the sibling scripts: PlayScript, PauseMenu, OptionsScript, OptionsMenu, LocGameMenuControl, ConfirmPanel, ExitScript, Speedo and SettingsMenu. Several of those also set sleepTimeout with a bare -1 instead of the named NeverSleep value. I'm doing the same cleanup across all of them so the code base reads consistently.

I'm keeping this to a pure cleanup. I could collapse the twenty-four near-identical branches into a table keyed on collider name. I could also add a resize handler, since the comment in Start notes that the overlay is sized once and does not follow later resolution or orientation changes. Both would change structure or behaviour, and I want this change to be trivially reviewable as behaviour-preserving. The Location offset of tile number plus 2 stays exactly as it is. That includes 3 for G1L1 through 26 for G4L6, with scene names Location1 to Location24. Anything reading the preference depends on those values, and the comment there warns about it.

I need to be careful about edge cases. Dropping the cast changes no overload or member resolution. The field already carries enabled, so the plain access hits the same property. For the width and height, the int-to-float promotion is exact at any realistic screen size, so the rect is identical. In the other files I'll confirm that removing casts doesn't change meaning anywhere. ConfirmPanel and ExitScript currently cast Screen.width to int, and it's worth checking how their xPos and yPos fields are declared. ExitScript's cast to object before the null check bypasses Unity's overloaded equality. Replacing it with a plain null check means a destroyed exitButton now compares equal to null. That path only re-enables textures after a release, so the only effect is that a destroyed button no longer gets touched. I'll note it for review.

Nothing outside these scripts should need to change. The scene wiring, the pixelInset math and the level names all stay as they are. I'll make sure the files still compile. Beyond that, a read-through of each branch is enough, confirming that only the cast text differs.

To test, a play-mode check should confirm that the overlay is disabled after Start and that its pixelInset equals the screen size. It should then simulate a Began/Ended touch on a few tiles, say G1L1, G2L4 and G4L6. It should assert that the overlay becomes enabled, that Location is saved as 3, 12 and 26, and that the expected scene is requested. Those assertions pin the behaviour that this cleanup must not disturb.